The free-roam camera state and the player movement controller still bind their look and movement handlers through the old Player map and action identifiers. The input service now addresses maps and actions by integer IDs taken from the per-mode action enums, so these call sites no longer fit. Open-movement look and movement input should go through the open-movement action map so that mouse look and walking keep working. The camera state also needs to be constructible with its state-machine context, like the other camera states.

Right now OpenMovementCameraState binds LookPerformed and LookCancelled in EnterState, and unbinds them in ExitState, by passing InputActionMapType.Player and InputActionType.Look. Judging by the surrounding call sites, the input service's bind and unbind methods now take integer map and action IDs. Callers cast enums such as ActionMappings and BattleModeActions, the way the battle camera state and the debug toggle do. So I switch this state to (int)ActionMappings.OpenMovement with (int)OpenMovementActions.Watchment, the look action of that map, mirroring how the battle state uses BattleModeActions.Watchment. I also add a constructor that forwards a CameraStateMachineContext to the base class. Context is read in EnterState, and the base type probably now requires it through its constructor. Wherever this state is instantiated needs to be checked.

ExitState must pass exactly the same map ID, action ID and method groups as EnterState. Otherwise the delegates are not matched and stay subscribed after the state exits. The movement controller that binds Movement gets the same treatment, and both must use the same OpenMovement map. A test should confirm two things. Look input moves the camera while in this state. After ExitState, further Watchment events no longer reach LookPerformed or LookCancelled.